The trade window code is hard to follow because nearly every local variable has a placeholder name such as num, num2, num3, num4 or num5. This covers the resize handler, the quantity box checks, moving goods between the two trade panels, building the stock list, the envoy list and the offer description. Even the explanatory comments have to refer to these meaningless names. Please give the locals names that say what they hold, so the layout maths and the trade bookkeeping can be read and reviewed. The window must behave exactly as it does today.

The trade window logic is correct enough to leave alone, but it is written largely in anonymous locals. In the resize handler, num is the right edge available to the player panel, num2 is half the usable width, and num3 is the gap between the two panels. num4 is the space that sat below the panels before the resize, and num5 is the new bottom edge. The comments already explain all of this, but they have to say "num 796, num2 396" to do it. The quantity handlers, the stock builder and DescribeOffer have the same problem. Each of their num or num2 means something different, and a reader has to work it out again every time.

I want a pure rename with no change to control flow, arithmetic or calls. The names come from what each value is used for. The width split uses right, halfWidth and gap, and the height fix uses bottomMargin and bottom. The parsed text box value becomes quantity in the TextChanged check and in both transfer handlers. The return value of PlayerGoods.RemoveItem becomes remaining, because the code treats zero or less as "the entry is gone". The return value of OfferNewItem becomes row, because -1 means a new row is added and any other value indexes m_playerTradePanel.Items and OfferedItems. The claimed-item walk uses index. In the stock builder, the per-value tally becomes count and the unoffered remainder becomes available. The envoy list counter becomes index, the squad-filtered list position becomes row, and the raid threshold in DescribeOffer becomes desiredValue.

I am not restructuring anything, although the code invites it. The transfer handlers duplicate their parse-and-default logic, and the claimed-item loop could become a query. Folding those together would change evaluation order and side effects, and this pass is meant to be reviewable as behaviour-neutral. The comments that describe surprising cases stay as they are. These include the index that can run past the end of the list, and the faction side adding the typed amount rather than the amount actually removed. Only the variable names inside those comments change, so the comments still match the code.

Most of these locals live inside lambdas, so I need to watch for collisions. A new name must not shadow or clash with captured locals such as searchBox, sendCancelButton, offerAmountYou or availableGood, or with outer locals in the enclosing method. Each handler declares its own quantity, so sharing that name across handlers is fine. The field mQuantity is a different identifier. The stock builder nests several using blocks and already has current through current6, so count and available must not already be in scope there. Index and row appear in more than one method, with different meanings, but never in the same scope.

The same clean-up is happening in the neighbouring GUI panels: the stockpile view, the population overview, the faction entry and the profession list. It makes sense to use consistent vocabulary, such as count for tallies, top and left for layout cursors, and height for the shared height. Every comment that names a renamed local has to be updated in the same pass, or it will point at nothing.

There is no behaviour to test beyond what already exists, but a few checks would pin down that nothing moved. In the resize example from the comment, with ClientWidth 800, margin 4, faction left 4 and gap 100, the faction width should be 346 and the player panel should be at 450 with width 346. Typing 0 or a number above the available quantity should still clamp to 1 or to the available quantity. DescribeOffer with a desired value of 100 should still report too small below 100, marginal at 150, and generous at 200. The project also has to compile without new shadowing warnings.